Closing a bill at the till goes wrong in three ways. If the tip box holds only a decimal separator, the remainder is not worked out and the bill cannot be closed; it should count as zero, like an empty discount. With present-account payments turned on, choosing the customer opens an extra "enter amount" prompt and may add a payment row nobody asked for. And if writing the present-account row fails, the failure escapes instead of ending in the usual "Hesap Kapatılamadı" message with nothing saved. Cashiers need all three to behave, and the close tests should cover each one.

The remainder calculation on the close form reads txtDiscountAmount and txtBaksheeshAmount with Convert.ToDouble, guarded only by a null-or-empty check. An empty box is fine. A box holding just the decimal separator passes the guard, and Convert.ToDouble then throws. That can happen easily while someone is typing a tip. I will read both fields with Double.TryParse, so anything that does not parse counts as zero. I am not adding more string checks. The test bills P005, clears the discount, and puts global.DecimalSeparator alone in the tip box. It then expects txtRemainder to read 20.00 and checks that the closed master row stores 0.00 discount, 0.00 tip and a net of 20.00. Using global.DecimalSeparator keeps the test independent of the machine's culture.

In the present-account branch, after frmCustomerList returns, the code sets PresentCode and PresentTitle and then calls InsertPayment(GetInputValue("Tutar Girişi", ...)). That asks for an amount a second time and adds another payment row, although the cashier picks payments on the form itself. I will drop that call, so choosing a customer only records who the customer is. To pin this down, I extend the existing present-payment test with a second bill, P001. It picks row 0 of grdCustomerList, pays in cash, and asserts that RestPaymentTrans holds exactly "Nakit 45.00" for the new receipt. It also asserts that PresentTrans for C002 holds the expected B/Evrak and A/Nakit pair. If the stray prompt came back, the test harness would meet a dialog it does not expect.

The third problem is error handling. SavePaymentTrans and CloseAccountTrans are wrapped in bare catches that set IsTrans to false and throw away the error text. The InsertPresentTrans calls, both the "B" one and the "A" one for Ticket and Multi Net, are not wrapped at all. A failure there escapes the close routine. It never reaches the failure path that shows "Hesap Kapatılamadı : ". I will wrap every one of these calls the same way: set IsTrans to false and keep Err.ToString() in ErrorMessage, so the failure message can carry the real cause.

To force InsertPresentTrans to fail, the failure test sets global.CurrentUser to thirty 'G' characters with present payments turned on. That value is probably longer than the user column allows. The test then expects the failure message and zero rows in PresentTrans. The assertions that already follow still have to hold: the bill is not closed, there are no RestPaymentTrans rows for the receipt, and there are no CashTrans rows. So the transaction must be rolled back as a whole, not left half-written. I need to check that the rollback path already handles a failure this early.

Both modified tests put the global flags back in finally blocks: IsPresentPaymentTrans goes back to "Hayır" and CurrentUser to "GARSON1". This stops one test's settings from leaking into the later tests in the class.